The quick-sales list test covers only two of the day's audit views: deleted quick-sale invoices and edited ones with their totals before and after. It never checks the third view, the day's deleted lines. That view should list a line a cashier removed from an invoice while writing it, since the invoice form logs such removals. The test should also check that the shown line keeps its product and total. Without this, a break in how those logged line deletions are read or filtered could ship unnoticed, and managers would lose sight of removed items.

QuickSalesDeletedAndEditedShown sets up a quick sale, deletes one and edits another through SpeedInvoiceDA, then opens SpeedInvoiceList. It drives EditedList_Click and the deleted-invoices view and asserts what each grid shows. Nothing in it reaches the list reached through DeletedList_Click, which opens SpeedInvoice_RowDeletedList. That form reads the day's logged line deletions from TableAction_SpeedInvoice and its items table, so it has no coverage.

I can't easily drive the invoice form itself to delete a row mid-entry. Instead I seed the log the way that form probably writes it. I add a TableAction_SpeedInvoice row with ActionId 3, today's date, and the comment text "حذف یک سطر در فاکتور جدید " with its trailing space. I give it a matching TableActionItems_SpeedInvoice row with quantity 2, price 3000 and total 6000. The id comes from MAX(TableActionId)+1 so it doesn't clash with rows the earlier steps log.

The ActionId and comment values need a check against the invoice form's logging code, because the list probably filters on one or both. If they don't match, the test would check a format the application never produces. The product name goes through Unique, so the "contains" search matches only this row and not leftovers from other tests or earlier runs.

The test uses the existing On<T> / Call pattern. It registers a handler for SpeedInvoice_RowDeletedList, selects radioButton_Contain, fills textBox_Contain with the product name and clicks button_Biyab. It then asserts that dataGridView1 shows exactly one ProductName, the seeded product, and that the first row's TotalPrice converts to 6000. I compare the total as a decimal so formatting differences don't matter. This pins down that a logged line deletion appears among the day's deleted lines with its product and line total intact. I'll also update the comment above the test to mention the third case. Nothing else in the file needs to change.